The clock and PLL setup code has accumulated casts that do nothing: literals that already fit the target type, values that are already decimal or ulong, and similar. They make the fractional-divider arithmetic harder to read and add to the redundant-cast warnings that drown out useful ones across the solution. I want these casts gone from this file as part of a project-wide tidy-up, with the computed register values, divider numerators and denominators, and the CDR-from-RX clock register writes exactly as they are now.

In the CDR_From_RX branch, `clockData` starts from `(UInt16)(2 * 9)` and is then ORed with `(UInt16)0x4000`. Both casts are unnecessary. The constant expression 18 fits a UInt16 and converts implicitly. For `|=` on a ushort, the int constant 0x4000 is in range, so the compound assignment compiles without the cast. The bits written to registers 512 and 513 are the same either way.

The PLL code for both the BERT path and the DSO path does the same thing twice. `Md2 = (decimal)Fin_Bert / (decimal)P` and the `Md2_DSO` line only need a decimal numerator to divide in decimal. `Fin_Bert * 1E3m` in the loop condition suggests Fin_Bert and Fin_DSO are already decimal, but I need to check their declarations. If either were an integer type, dropping the cast would quietly turn this into integer division and change every divider value. For `P1 = (UInt64)((decimal)Mn / Mfrac)`, Mfrac is decimal because it comes from `Mb / Md2`. The ulong Mn therefore converts implicitly and the division is still decimal. In the special case, `(UInt64)Mfrac * (UInt64)Md` has Md already declared ulong, so only the cast on Mfrac matters and it stays. The same holds for M2frac and M2d.

I am not rewriting the arithmetic itself, such as moving to integer math or pulling the BERT and DSO paths into one shared helper. That would change behaviour and needs its own review. This pass only removes casts that have no effect. Truncating casts like `(UInt64)dec2frac(...)` and `(UInt64)Mfrac` stay, because they really do drop the fractional part. The related files in the solution get the same treatment: unused locals, redundant delegate casts around `Dispatcher.Invoke`, and double casts like `(UInt16)(byte)address`, where the single `(byte)` cast keeps the wrap past 255 and the byte still widens implicitly to UInt16.

To test this, run the divider calculation for a range of bit rates and clock modes, on both the BERT and DSO paths. Include cases that hit `specialCase == 1`. Check that Mn, Md, M2n, M2d, P1 and the resulting register values match the current build bit for bit. Also confirm that register 513 still ends up with 0x4000 ORed into whatever value was read back.